The saturation and value helpers in Chroma are each squeezed onto a single line. That is out of step with the block style used for the other methods in the class. Reformat them into the class's usual multi-line style so the file reads consistently, and keep their behavior exactly as it is.

Right now shiftSaturation, shiftValue, setSaturation and setValue are one-liners with the braces on the same line as the body. The shift methods add an amount and delegate to the matching setter. The setters clamp the input with Mathf.Clamp to the range 0f to 100f. The hue shifting code just above, and getColor below, use ordinary block bodies, so these four stand out. I want each one as a normal block with a blank line between methods.

This is purely a layout change. The delegation from shift to set, the clamp bounds and the method signatures all stay the same, so callers elsewhere need no edits. Other files are changing alongside this one, and I still need to check them separately. A test here should only confirm that nothing moved: shifting saturation or value past 100 or below 0 still clamps to the boundary, and an in-range set stores the exact value.